When the evaluation fragment opens without an inspection id, it behaves as if it has a real one: the id reads as the bundle's default integer, not "none". It should know no inspection exists yet, so it doesn't act on a bogus inspection.

Right now the fragment reads its arguments in one go: the action id as a Guid, the structure and element structure ids as ints, and `_inspectionId` via `Arguments.GetInt(InspectionIdParam)`. `_inspectionId` is probably nullable, given the comment about it not becoming null. But `GetInt` returns the bundle default when the key is missing. So a caller that never stored an inspection id still gets a numeric id. Later code can't tell "no inspection" apart from an inspection with that id.

I'll check `Arguments.ContainsKey(InspectionIdParam)` first. If the key is present I read the int, and if not I assign null. I'm not calling `GetInt` with a custom default, because any sentinel int is still a valid-looking id. Presence of the key is the real signal. This means callers that mean "no inspection" must omit the key rather than store a zero. I still need to check the factory that builds these arguments to confirm it only puts the key when an id exists. A test should create the fragment with the key absent and assert the id is null, then create it with a value and assert that value round-trips.